The editing controller's save and load paths for a labyrinth name their list of stone tile IDs `ints`, which says nothing about what the list holds. The placeholder setup for turning points also declares a throwaway local that is only ever added to the list. Both make the maze persistence code harder to read than it needs to be. I want these spots tidied so the names match the data they carry. Saving, loading and turning-point setup must behave exactly as they do now.

Right now the save routine calls Pathfinding, collects the ID of every floor in cg.floors whose elementCategory is Stone into a local list called ints, and writes that list to LabyrinthDataS[modifLabyrinthID].mazeIDs. The same entry also gets name and leng from floorRoutes.Count. CreatingLabyrinth reads mazeIDs back into a local also called ints and spawns a stone on each floor whose ID it contains. The storage field is already called mazeIDs, so the generic local name hides the fact that both methods pass the same data back and forth.

My plan is to rename the local to mazeIDs in both methods, matching the field it is copied to and from. I prefer this over a more descriptive name like stoneIDs, so the save and load paths read symmetrically with the persisted field. In the turning-point setup loop, emt0 exists only to be passed to turningPoints.Add. I will construct the Element inline. The comment about eight placeholders addressed by turningPointID stays accurate, because the number of Add calls doesn't change.

Nothing else needs to move. The names are all local to their methods, and no other file refers to them. I also need to check that the rename doesn't shadow anything: the save method assigns to a field path, not a bare mazeIDs member, so a local with that name is fine. A quick check is a round trip: save a layout, reload it, and confirm the same stones come back and leng is unchanged.